Two private fields in this protocol class have Hungarian prefixes that don't match their types. The job data counter is an int but named as unsigned, and the current DIO value is a uint but named as ushort. Rename them so the prefixes match the actual types and readers aren't misled.

The class uses Hungarian-style field names: m_s for short and m_us for ushort. Two fields break the pattern. m_uiJobDataCounter is declared int and backs the int JobDataCounter property. m_usCurrentDIO is declared uint, and its comment says it holds 16 bits for revision 1 streams and 32 for revision 2. It backs the uint CurrentDIO property. The prefix on that second field probably lags behind a widening from ushort, and anyone reading it could assume it tops out at 16 bits. I rename them to m_iJobDataCounter and m_uiCurrentDIO. The other option is to change the types to fit the names, but that would alter the public property types and the revision 2 range, so renaming is the right fix.

The rename only touches private members and the property accessors, so public behaviour stays the same. I still need to check the rest of the class for other uses of the old names, such as serialization or read/write routines. Any remaining reference would stop the build, so a successful compile confirms it. A round-trip test should still show that a 32-bit DIO value survives intact.